Optional resource downloads currently fetch each file from only the primary resource address. When that server is unreachable, the download fails even though the client config can carry a second resource address. Missing or CRC-mismatched optional files should fall back to the backup address when one is configured, so updates keep working during a primary server outage.

Right now `NeedDownloadFiles` walks the requested paths, lowercases each name, and skips entries that need no download. For each file that is missing locally or fails its CRC check, it builds a `DownloadFile` from `ClientConfigs.resourceUrl`, the bare name, the size, `mOptionalPath` and the CRC. Joining base URL and name is left to that type, and it has no slot for a second address. To get a fallback I'm switching to `BELROREN.DownloadFile`, which takes full URLs and a full destination path. The name stays unclear to me, but its constructor accepts a primary URL, an optional backup URL, the destination, the size and the CRC. I compute `resourceUrl + name` and `mOptionalPath + name` myself. The backup is `resourceUrl2 + name`, or null when `resourceUrl2` is empty, so no half-formed URL gets through. I also read `ClientConfigs` once before the loop instead of per file.

Size and CRC still default to 0 when there is no data. Callers that consumed the old `DownloadFile` list probably need updating to the new type, and that still needs a look. A test should pin down three things: the exact concatenated URLs and destination, a null backup when `resourceUrl2` is empty, and the zero size and CRC when there is no data.